The expert-parameter filter in Ixnemex.LFC100 throws a NullReferenceException when a parameter's name resolves to null. The filter should skip such parameters and keep running, so expert parameter lists load without crashing.

The filter predicate sets some parameters aside by name. For each parameter x it computes n(x) and checks it against "Gas.Gas Standard", "Copy.Copy Function" and "Copy.Copy from UD" with string.Compare, ignoring case, and it also checks whether the name starts with "Trigger.Trigger 1 ". string.Compare accepts null and simply treats it as unequal. The call n(x).StartsWith does not: if n returns null, it throws inside the predicate and the whole filter fails. A nameless parameter should just be treated as not on the exclusion list.

The smallest fix is to use n(x)?.StartsWith(...) ?? false, which gives false for a null name and keeps the meaning of the surrounding negated OR. I could instead add a null check at the front of the predicate. But with a null name the string.Compare checks already come out false, so changing only the StartsWith call is enough and leaves everything else alone. I am not changing the case-sensitive, culture-default StartsWith, because that is a separate behaviour question.

A test should give the filter a parameter whose name resolves to null and check that it is kept rather than causing a throw. It should also check that names starting with "Trigger.Trigger 1 " are still excluded.